The salary-evolution screen (f76EvolucaoSalarial) does not build in its form class. Its calls that cut the year and month out of the competence text, and the person-type code out of a list entry, are taken as the form's own Left and Right position properties, not as text functions. Those checks and that extraction should work again as string operations.

Inside a class that inherits from Form, an unqualified Left or Right binds to the control's Left and Right integer members before it reaches the Visual Basic string functions. So Left(lsDtCompet, 4), Right(lsDtCompet, 2) and Left(lsTpPess, iJ - 1) are read as member access with arguments and are rejected. The intent is plain: take the first four characters as the year and check it against 1900 and 9999, take the last two as the month and compare them as text to "01" and "12", and take everything before the first "-" in each selected lstTpPes entry as the person-type code stored in vtTpPess. Writing Strings.Left and Strings.Right names the module outright, keeps the old semantics and avoids touching imports or renaming anything.

Val, InStr and Mid have no clashing Form members, so they can stay as they are. The same clash probably exists in other routines of this form and in sibling forms, and those still need a look. Plain classes with no Left or Right member, like the summary manager, are not affected. A test should check that a competence such as 1899 or month 13 raises the matching message, and that "01-..." gives the code "01".